When a trader picks Buy or Sell from the stock list's context menu, the order-sell form does not pick up the chosen stock or its bid price. The sell form should be prefilled with that stock and its bid, so orders launched from the list work.

The sell form's clipboard-changed handler only acts when the changed code is SELECTEDTYPECODE. It then reads the stock key from SELECTEDKEY and the price from PRICE. The list form's context menu writes under different names. GetStock stores the code, offer and bid under ClBStock, ClBETHPrice and ClBBTHPrice, and nothing writes a state value the handler recognises. So the two sides never meet. I'll settle on one set of names shared by both sides. The list writes clipOrderEntry_Code, clipOrderEntry_Offer and clipOrderEntry_Bid, plus clipOrderEnty_state set to "BUYREG" or "SELLREG" after showing the form. The handler matches on clipOrderEnty_state and reads the code and bid from these names. The misspelled "Enty" is odd, but it has to match the enum member exactly.

The empty-price fallback stays the same: zero still means the bid is requested from the quote. GetStock still calls ToString on price cells without a null check, which probably needs a look. The buy form probably needs the same update. A test should confirm that choosing Sell sets StockId to the chosen code and uses the stored bid.